When a reference has only an author, or only a title, with no year and nothing else to pair it with, the short title comes out empty. Such entries should still get a readable short title, the author's name or the title, so they can be identified in the picker.

The chain of else-if branches that builds ShortTitle only handles pairs: Author with Year, Author with Title, and Year with Title, plus whatever earlier branch precedes them. A reference with just an Author, or just a Title, matches none of these, so ShortTitle is never assigned in this chain. That is probably why these entries show up blank. I'm appending two fallbacks at the end of the chain: Author alone, then Title alone. Author comes first because two of the three pair formats lead with the author, so it stays consistent. A Year-only fallback is possible, but a bare year doesn't identify a reference well, so I'm leaving that case as it is.

The reference-type block that runs afterwards will now see a non-empty ShortTitle for these cases. I still need to check how it combines with the value. A test should cover four inputs: an author-only reference, a title-only reference, a reference with both but no year (which still gets the "Author :Title" form), and a reference with nothing set.